Undoing a "Scale Bounds" drag in the scene view does not fully restore the edited objects. Only their scale comes back, so whatever else the drag changed, probably position or object settings, stays changed. One undo should return every selected object to exactly its state before the drag.

Right now, StartTransform in ScaleBoundsWidget saves each selected object's transform.localScale and pushes an UndoCommand that writes those scales back. A bounds handle probably moves the object as well as resizing it, since one face stays put while the other follows the pointer. Some objects may also keep their size in their own fields, such as a generator's Dimensions, so restoring localScale alone is not enough. I could save position next to scale, but that means guessing what else the widget touches. Each object's SerializableObject already captures its full state through GetSerializedData and restores it through Deserialize, so I take a snapshot before the drag and deserialize it on undo.

This assumes every selectable object has a SerializableObject component. I still need to check that, because GetComponent would return null for an object without one. A test should drag a bounds handle on one object and on a multi-selection, then undo, and assert that position, scale and any size field all match their values before the drag.